The straight-line walkability check in PathFinding lets paths pass through some blocked edges and refuses others that are open. The east/north blocking flags are tested on the wrong cells, and the westward case even mixes up the N coordinate. Each crossing should honour the wall on the edge actually crossed, in all four directions.

The grid stores an edge's block flag on the lower of its two cells: MASK_NOTWALKABLE_EAST on the cell west of the edge, MASK_NOTWALKABLE_NORTH on the cell south of it. The walking loop breaks this. After advancing currentM east, it checks the east flag on the tile just entered, which is the edge on the far side of that tile, not the one crossed. Going west, it checks (currentM, currentN - 1), which moves along the wrong axis and tests an unrelated cell. The north/south branch has the same swap: going north it tests currentN, going south currentN - 1. This probably assumes currentN has already been stepped, as currentM is.

The fix changes only which cell each check reads. Going east, it reads the tile just left (currentM - 1). Going west, the tile entered (currentM) is the lower cell. North reads currentN - 1 and south reads currentN. I keep the single flag per edge rather than adding west/south flags, because the storage rule is the existing convention. Cells on the grid border need a look: at currentM - 1 or currentN - 1 the index should still be valid after a step, but I should confirm that ContainsFlag tolerates edge coordinates. Tests should put a single wall between two adjacent cells and check that the line is refused in both directions on each axis. They should also check that a wall one cell further away no longer blocks.